On the Form 14 (avia) editor, saving a person whose birth date or graduation date has a day above 12 only works on a machine whose date format matches the code's assumptions. The form swaps day and month as text and then reparses the result with the machine's culture. Because of this, the dates it checks depend on the machine's regional settings, and on a month-first culture such as en-US they come out wrong or fail to parse. The save should work the same on Russian and US machines, and a test should prove it on both.

Right now the check before saving takes the values of nDrYear and dVypusk, formats each one as "MM.dd.yyyy HH:mm:ss", and moves the first three characters to swap month and day. It then calls Convert.ToDateTime on the result. The formatting and the reparse both use the current culture. On ru-RU the reparse reads the swapped text as dd.MM. On en-US it reads month first, so the day 14 is taken as a month and the conversion throws. The year checks that follow then see the wrong dates, or never run.

I am keeping the swap as it is and pinning both ends. ToString gets CultureInfo.InvariantCulture, so the separators and digits stay fixed. The reparse becomes DateTime.ParseExact with "dd.MM.yyyy HH:mm:ss" and the invariant culture, so d1 and d2 always hold the dates the user entered. I could remove the swap and use the DateTime directly, but the rest of the form probably depends on that ordering, and I don't want to widen the change without reviewing it.

The existing test for a day above 12 becomes a Theory that runs with ru-RU and en-US. The editor's loop runs on the test thread, so I set that thread's CurrentCulture just before PerformClick on "Add". A finally block restores the original culture so no other test inherits en-US. The test still requires exactly one avia_14 row with nDrYear on 1980-04-14 and dVypusk on 2000-07-01.